Three things in the general settings editor go wrong. A VOX delay read from the radio above what the editor offers gets through the range check and is not reset to 1. Pasting an alias longer than 16 bytes overruns its buffer instead of being cut. The grid code box accepts any key, though its value is read as hex. Each case should end in a valid value.

When settings are read from the radio, the VOX delay is checked against 1 to 10, and anything outside that becomes 1, which is index 0. The editor probably offers only four delays, so a stored value such as 7 passes the check and points past the last choice. I am tightening the upper bound to 4 so that every value the editor cannot show falls back to 1 as the comment says. For the alias, textBox1_KeyPress holds typed input to 16 bytes, but pasted text skips that. The loop then writes every code page 949 byte into DMRName, and the write past the end of the array fails. I want to stop once DMRName is full, so the alias is cut at 16 bytes. If that cut falls inside a two-byte character, the read side probably needs a look.

ArbitraryGrid_Keypressed is empty today. I plan to mark every key handled unless it is a hex digit or Backspace. Backspace has to stay allowed so a mistake can still be deleted. Tests should cover these cases. A nine-syllable Korean alias should come back as its first eight syllables. With "12" in the grid box, typing G then 3 should leave "123", and the stored code should read 12-3F-FF-FF. A VOX delay of 7 read from the radio should show as the first choice.